Local variables across the app use misspelled or unclear names, such as `warr` for the no-institution-ids warning text on the dashboard. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `AddNoInstitutionIdsWarning`, the local `warr` holds the composed warning. It is `Dashboard.NoFinancialInstitutionIds` with `{tfi}` replaced by the TFI institution name, followed by an anchor linking to the employee list filtered by status 10. That string is passed to `ToastModel.Error` as the toast body. The name looks like a clipped, misspelled "warning", so I'll call it `warning`. The local is used in only two places, so the rename is contained, and the toast id, link and text stay exactly as they are.

`Employee.Warrning` carries the same misspelling, but it is a resource key probably defined elsewhere, so I'll leave it alone in this pass. The same tidy-up goes to similar locals in other files: `link_part`/`link_single` become `listLink`/`detailsLink`, `typs` becomes `types`, and `sendToVremeInclude` becomes `saveToDatabase`. Since nothing changes at runtime, the existing tests should still pass. A quick check that the dashboard toast still renders with its link is enough.